The sync handler for work-area stats misbehaves in two ways. A delete whose BusinessId matches no row ends in an exception, not a failed sync result. A delete that has no positive BusinessId but still carries data is treated as an upsert and stores a row. Both cases should come back as a clean Fail result. Neither should throw, and neither should write anything.

SyncAsync starts with a Fail result. When IsDeleted is set and BusinessId is positive, it calls DeleteAsync. DeleteAsync checks IsAnyAsync and throws D2024 when the row is missing, and its comment says a sync delete of an absent row is expected to throw. If the first branch doesn't apply, the else-if only checks Data.HasVal(). So a delete with BusinessId of zero or below drops into it and upserts the payload, which is the reverse of what the sender asked for.

I don't want DeleteAsync to return false instead of throwing, because other callers probably rely on the D2024 error. So SyncAsync checks existence itself with _repository.IsAnyAsync first and only calls DeleteAsync when the row is there. The short-circuit gives Fail for a missing row. That costs an extra lookup. A row removed between the check and the delete would still throw, but I accept that. The upsert branch also gets a !request.IsDeleted guard, and DeleteAsync's comment has to change to match. The same pattern probably needs applying to the sibling sync services too. The tests should cover two cases: a delete without BusinessId but with data leaves no stored row, and a delete for an unknown BusinessId returns a Fail result rather than throwing.